When a second attachment is added to a resolution, I want it numbered "Załącznik nr 2". Both attachments and their titles, such as "WYKAZ DRZEW" and "WYKAZ KRZEWÓW", should also appear as separate nodes in the structure tree. Right now the tree can fall out of step with the document after attachments are added, which makes it unreliable for navigating.

The existing tests in this file cover single operations, such as a footnote getting its mark and closing bracket. None of them adds attachments one after another, so nothing checks that the numbering counts up or that the tree keeps both entries. On the add-in side, the attachment-adding path probably leaves the tree nodes for the new attachment, and for whatever follows it, without refreshing them from the document. I plan to call RefreshTree once the attachment is inserted, so those nodes are rebuilt from an analysis of the document. That seems better than patching individual nodes by hand, because an attachment brings several paragraphs in at once.

The new test opens Act.Resolution and loops over two titles. For each one it puts the cursor at the end of the last paragraph, fills in "Dodawanie załącznika", and presses btnNewAtt. It then asserts two things. The paragraphs starting with "Załącznik" must be exactly "Załącznik nr 1 " and "Załącznik nr 2 ", including the trailing space. The tree, filtered to the number nodes and the WYKAZ titles, must come out as "1", "  WYKAZ DRZEW", "2", "  WYKAZ KRZEWÓW". That pins down three things: the titles are upper-cased, they are indented under their attachment, and the order holds.